The HtmlHelper and ZenraTra parser code no longer builds after the parser's enumerations were renamed. The old members are gone from EInfo, EDoctype and EToken. Every use needs to point at the current members so the project compiles and tag and doctype handling keep working.

In this file, the parameterless Transform calls the other overload with XTagInfo.EInfo.NONE, and that overload uses the same value as its "no alteration" sentinel. It only builds an XHTMLTransform when efAlter differs from it. The parse setup calls SetHTMLDoctype when this.edt equals EDoctype.HTML_STRICT. These members are gone. The "no flags" value is now EInfo.None, and the plain HTML doctype is now EDoctype.HTML. I point the references at those members and leave the logic alone. I don't add translation shims or aliases, because the enum is the single source of truth.

Some mappings in other files need care. EDoctype.None becomes Unknown, XHTML_10_strict becomes XHTML, EInfo.NoEndTag becomes NeverClosing, and TextContentChar becomes EToken.Unknown. I should check that Unknown really means "not a reformattable token" in the whitespace-collapsing branch. I also need to search the rest of the project for leftover old names. Tests should confirm four things: Transform() with no flags skips XHTMLTransform, an HTML doctype still triggers SetHTMLDoctype, elements that never close still get no end tag, and an unset doctype is still replaced by parser.Doctype.